The gearbox ratios a vehicle uses are fixed by its dynamics data, and the per-vehicle dynamic settings cannot choose a different ratio level. I want vehicles to use the ratio level given in their settings, so gearing can be tuned per vehicle without editing shared gearbox data.

During vehicle setup, next to reading Position and Rotation from the transform, the code builds _gearBoxRatios from _dynamicsData.GearBoxData alone. That means every vehicle sharing the same dynamics data gets identical gearing, and nothing in _dynamicSettings can change it. The fix is to have GearBoxRatios take a second argument, _dynamicSettings.GearBoxRatioLevel, and choose the ratios from it. Putting the level on the settings keeps GearBoxData as the shared source and lets each vehicle choose. The GearBoxRatios constructor and the settings type both change elsewhere; any other callers of that constructor still need a look. An out-of-range level probably needs clamping or a clear fallback inside GearBoxRatios.

Unrelated to gearing, this file and another vehicle file gain an alias that maps Plane to UnityEngine.Plane. Unity.Physics is among the namespaces these files bring in, and bare Plane is probably ambiguous with its own Plane type. In a shared utility, ComputeAveragePlane is also turning into an extension method on Plane. Tests should check that different ratio levels give different ratios from the same GearBoxData.